The signature tab misbehaves in several ways. Clicking Import, Export, Add supplier, Add contractor or Begin transaction can run with stale or missing settings, because those buttons do not refresh the ribbon parameters first. The transaction status window opens without credentials when the current session has none, even though the saved account has them. The user's signature image goes on the wrong zones: the recipient's zones get it and the sender's zones do not. When several zones are stamped, only the last one survives. The missing-sender message also does not read as an error.

Today several click handlers on the signature ribbon go straight to their work: btnImportPDFSignature_Click, btnExportPDFSignature_Click, btnAddFournisseur_Click, btnAddContractant_Click and btnBeginTransaction_Click. Nothing first brings the ribbon's parameters in line with the control that was clicked. I will call InitialiseRibbonParameters(sender) at the top of each of them, passing the sender. That routine probably already serves other handlers, so I should check what it sets. It is better to reuse it than to reload settings separately in each action.

btnStatutTrans_Click copies co.Login, co.Password and co.UserName into the frmDocumentsContralia dialog as they stand. If the user has not done anything that fills co during this session, the dialog gets empty credentials and the status query fails. The saved account is in the global parameters, under User, Pwd (stored encrypted, hence the extra arguments) and UserName. I will wrap each field in Utils.IsNull so the session value wins and the saved one is the fallback. I should confirm that IsNull treats an empty string as missing and not just null. I could instead call the initialisation routine here too. The fallback is narrower, though, and it does not overwrite a session login the user may have chosen on purpose.

The stamping loop has two faults. First, the condition that decides which zones receive the signature image picks SimplePhysique and AvecReserves. Those are the recipient's signature kinds, but the image belongs to the user, who is the sender. The right zones are organizationSignature and then tampon, and the comment must say so. Second, each call to dll.AjouteSignatureGraphique is passed Files[0].FileData as input and writes to FilePath. That data is the original document, so each zone is drawn onto a fresh copy and the next zone overwrites it, leaving only the last stamp. Reading the file back from FilePath before each call with Utils.FileToByteArray makes the stamps build on one another. Updating Files[0].FileData after each stamp would also work. Reading from disk, however, keeps the file as the only source of truth, and it matters that the file is what gets sent. The coordinate and page handling stay as they are, including the case where PageInformations falls back to 0 and that zone is skipped.

The missing-sender message gains the prefix "Erreur : ". Callers or the display code probably tell failures apart by that prefix on RetourEnvoi.Message, so I should check where it is read.

Tests should check five things. A document with both an organizationSignature zone and a tampon zone must end up with the image in both places. Recipient zones must stay untouched. The status dialog must open with the saved login and user name when the session is empty. A click on each of those buttons should pick up settings changed just before it. An envoi without sender details should return a message that starts with "Erreur".